The IsTask field shows a check-mark whenever its value is non-empty, so a record whose IsTask is "false" still looks like a task. Only genuinely truthy values should get the check-mark. A false value, in any casing or with surrounding whitespace, should show nothing, just like an empty one.

Today the IsTask branch reads the value from source with TryGetValue. It sets labelText to the UtilityCheck glyph whenever the string is non-empty, and it switches the font to the Lightning icon family. So "False" or "false" passes the emptiness test and renders a check. The data probably comes in as serialized booleans, which means the literal false string can show up often.

The narrowest fix is to treat a value equal to bool.FalseString as empty. I compare it with OrdinalIgnoreCase after Trim, so "false", "FALSE" and " False " all blank out. I'm not parsing to a strict boolean, because the existing contract is "any non-empty value shows the mark" and other truthy strings should keep working. The null check runs first, so Trim is never called on null. The font assignment stays unconditional, as it is now. Tests should confirm that null, empty, and the false variants give an empty label, and that "True" and other non-empty strings still give the glyph.